The graph screen gets its view state wrong in a few ways. If I pan a graph and then start plotting again, the view stays where I left it and does not follow new points. If I plot again with a different, smaller set of sensors, stale graphs from the earlier data can hang around. And if I open a CSV file while already on the graph screen, the graphs it draws cannot be panned with a drag. A new recording should always start by following the newest points. Graphs should match the current sensors. A file opened from the graph screen should behave like one opened anywhere else.

Today, when plotting starts, the onPlotStateChanged handler in GraphScreen resets the graphs and sets isFillingGraph, but it leaves the scroll position alone. So if the user panned earlier, new points arrive off to the right of the visible window. The existing scrolling test calls GraphScreen.Instance.onGraphPan(-1) by hand after import to push the view back to the end. That call is a workaround the user cannot make, so I want the plot start itself to set scrollToEnd together with isFillingGraph, and the test to drop the manual pan.

The onDataSourceChanged handler is currently empty. When the data source changes, for example from an imported file to a live logger with a different sensor set, the old LineGraph objects stay in place. Clearing the graphs there means the next plot builds exactly one graph per current sensor. In DataManager, when a file is read and goTo("GraphScreen") returns false because we are already on that screen, the code calls addGraphs() directly. That probably skips part of the screen set-up that a normal visit runs, which is likely why dragging does nothing there. Calling show() instead should go through the same path as arriving on the screen. I still need to check that show() is safe to call on the screen that is already active, and that it does not add graphs a second time after clearGraphs().

For the tests, the pan gesture (down on GraphContainer, two moves, up, with waits) is now needed in three places, so I'll keep it in one static array. One new test imports 60 samples and pans. It then plots briefly with the main logger, adds and selects DL-NTC_Again, and plots at a 0.25 interval. It should assert three things: there is a single line graph, its point count equals GraphDataCount, and once more than 22 points exist the last point's x is GraphDataCount - 1, which shows the view followed past the 20-point window. It should put the interval back to the default afterwards.

A second test plots briefly, then reads a 60-row CSV through readData while the graph screen is open, drags, and asserts that the x-axis maximum has moved past 20. Edge cases I'm watching are the source changing while graphs are mid-fill and a pan made before any data exists. Both should end with the view following new points once plotting restarts.

Separately, the meter style toggles in the header dialog are independent today, so an older test had to switch Style0 off before picking Style3. Putting the six style toggles in a ToggleGroup makes choosing one deselect the others, and that test can then drop the extra Style0 toggle.